The bank's product entries reference members that don't match the rest of the project. The X3 promotion check, the loading-window lookup, the store test and the purchase call each use a name that differs from the one the surrounding bank and event code uses. A product button should swap its normal amount for the X3 promotion whenever the sale event is active. Pressing it should show the "Waiting" loader and start the purchase with the product ID for the current store.

In ProductInfo, CheckActionX3 toggles the normal amount label's parent and objectActionX3 from EventX3Manager.Instance.ActionStart. BtnClick checks LoadingWindow.instance, picks the product ID by comparing Settings.buildType to BuildType.Google, and calls BankController.Instance.BuyProductWithId. The neighbouring code settles on different names. BankController reads EventX3Manager.Instance.isActive and compares Settings.currentStore with Settings.typeStore.GoogleMarketStore when it gathers product IDs and initialises billing. WindowActionX3 reaches the controller through BankController.bank. So this class is probably the odd one out.

I'll bring ProductInfo into line instead of adding aliases on the other classes, because the rest of the bank flow is already moving to these names. Using the same currentStore test as BankController matters: the button then chooses ProductIdGoogle or ProductIdAmazone by the same rule the controller uses to register products, so the two can't drift apart. LoadingWindow.Instance is probably the right accessor, since WindowManager is reached through Instance, but I still need to confirm it on LoadingWindow itself. The early return when the loading window is null stays, as does the mutual exclusivity between the amount label and the promotion object. A test should check that the amount and the promotion object swap when isActive flips. It should also check that a button press on each store type passes the matching product ID to BuyProductWithId.